Every call site has to cast a WindowType value to int before passing it to WindowManager's GetWindow and ShowWindow calls. This is noisy and easy to get wrong. The battle result window's close handler should pass WindowType values directly, without the int casts, and it should behave exactly as it does now.

When the battle result window closes, OnClose reads the Data of the mission selection window through WindowManager.GetWindow. If GuildModelLocator.Singleton.isFromMission is set, it shows the level-up popup and then opens WINDOW_FACTIONMISSION from the callback, clears the flag and closes. Otherwise the level-up callback reopens WINDOW_SELECT_MISSION with the saved data. Every one of these calls writes (int)WindowType.X. That cast exists only because the WindowManager signatures take int. With WindowManager accepting WindowType directly, which the rest of the work assumes, the casts become clutter.

I'll drop the casts in this handler and keep the call order, the flag reset and the base.OnClose calls the same. The other option is to keep the int overloads and leave the callers alone, but then the same noise stays spread across many windows. A related cleanup is underway elsewhere: RoleProperties lookups and ShowWindow and ToggleView calls with extra arguments are losing the same kind of cast. The overloads with data, such as ShowWindow(type, windowData), need a look to confirm they resolve to the intended method and do not pick up an object or params overload instead. A test should pin down that the faction mission path and the mission selection path still open the right windows, and that the mission selection window gets the same data back.